The FCluster menu item, fuzzy clustering as procedure 7, does not run in this build. Its panel layout throws "layout 7 (BasicRecordParser) is not in this build", so users cannot get fuzzy c-means memberships at all. The procedure should work like the other clustering procedures. It should report the centres, the objective, Dunn's partition coefficient and each row's memberships, and a test should hold the numbers against known values.

Today case 7 of the layout builder throws NotImplementedException, so procedure 7 never gets a panel or a report. I need to build the layout so it offers the cells the analysis reads: variables, row labels, clusters, fuzzifier, maximum iterations, tolerance, the scale checkbox, the centres and memberships checkboxes, and decimals. Behind it goes a fuzzy c-means analysis. That analysis can probably reuse ClusterSteps for reading rows, scaling, distances and picking far-apart starting rows, rather than a fresh start scheme. A fuzzifier that is not above 1 falls back to 2, and the cluster count is clamped between 1 and the number of rows.

The test in ClusterTests should pin down the arithmetic on a case small enough to check by hand. It uses six values, 1, 2, 3, 10, 11 and 13, unscaled, with two clusters and fuzzifier 2. The settings are 500 iterations, tolerance 1E-12 and 6 decimals. I expect the starting centres to be 1 and 13. The values to assert are centres 2.000584 and 11.331662, objective 6.532646, partition coefficient 0.975745, and row 1's membership 0.990708. The expected values come from iterating the same updates in an independent script. Unchecking scaling keeps the distances in raw units so those values hold.